The comment explaining that a zero-or-negative prepayment is not saved as a document, and that any copy already in the database is detached and removed, sits above the code that loads the reception. Readers take it as describing the load. It should sit with the sum check it describes.

In the non-Cashier branch, the code first loads `_reception` from the database through `ReceptionBusiness.GetAsync` when it is null and `ReceptionGuid` is set. Then it computes `sum` from `_reception?.Sum` and checks `sum <= decimal.Zero`. The explanatory comment sits above the lazy load, but it talks about the zero-or-less total and removing the existing copy. That is the job of the sum check that follows, not of the fetch. Anyone reading the fetch could think it is part of the deletion path.

I'll move the comment, unchanged, so it sits right before the `sum` computation and the `<=` check. I don't need to reword it: "or was never built" still fits, because a null `_reception` gives zero. Behaviour does not change at all, so no test is needed. The existing tests for the zero-sum removal path still apply.